The outer haunch bolt group on the end plate is placed wrong when it has more than one row. Only the top row sits at the intended distance from the beam flange, and the other rows run past it. Multi-row groups should keep the flange clearance for every row.

For the outer haunch group, BoltGroupInsertionOnY is set to BeamPositionFromPlateLowerBorder minus TaperInitialDepth minus DistanceToBeamFlange. That is the point where the row nearest the flange should sit. The value then goes to AssignBoltGroup along with RowCount and VerticalSpacing. The group's rows probably stack upward from the insertion point by VerticalSpacing. If so, with RowCount above one, every row after the first moves toward the flange and breaks the clearance. A single row looks right, which is probably why the bug went unseen.

The smallest fix is to move the insertion point down by (RowCount - 1) * VerticalSpacing. The last row then lands at the flange clearance line and the rest sit below it. I could change AssignBoltGroup to grow downward instead, but other groups probably share it, so I'll check their callers before touching it. With RowCount of 1 the added offset is zero, so single-row plates don't change. A test should check that the row nearest the flange sits exactly DistanceToBeamFlange from it for one, two and three rows.